When GetInsertPart cannot build an insert statement, the insert methods set indent to 0 but keep going. They append the SCOPE_IDENTITY query and run it anyway. Also, when the only key is the identity, GetInsertPart throws instead of returning false. Both insert overloads should return 0 cleanly when there is nothing to insert.

Right now both insert overloads for WCR_SignUpSubmit call GetInsertPart. If it returns false, they set indent to 0 and then fall through. They append " SELECT SCOPE_IDENTITY()" and execute whatever sql holds. The fix is to return indent right away in that branch. That way nothing runs against the database when no insert was built.

GetInsertPart has a related problem. It strips the trailing comma with Substring(0, LastIndexOf(",")). When every pair is the identity key, no comma is ever appended, so LastIndexOf gives -1 and Substring throws. The method never reaches the items.Count check that would return false. Using TrimEnd(',') handles the empty string and otherwise drops the final separator, which is all that is needed here. Because the field names are built by appending name plus comma, there should not be doubled trailing commas for TrimEnd to over-strip.

The same pattern is repeated across the sibling data classes, so those need the same edits. Tests should cover two cases: an entity whose only populated field is the identity, where GetInsertPart should return false and the insert should return 0 without executing; and a normal entity, where the comma-joined field and value lists stay unchanged.